The Diagnostic_Dlg form code departs from the usual Windows Forms designer conventions, and this makes it awkward to maintain. Dispose copies `components` into a throwaway local before disposing it. InitializeComponent names its resource manager `manager`, where the designer's own name is `resources`. Anyone comparing this form with others, or opening it in the designer, has to stop and work out the differences. I'd like this dialog brought in line with the standard designer shape so it reads like every other form, with no change at all in what the dialog displays or how it behaves.

Right now Dispose, inside its try block, reads `this.components` into a local `IContainer container`, checks the local for null, and disposes it. InitializeComponent builds a `ComponentResourceManager` for `typeof(Diagnostic_Dlg)` and stores it in a local called `manager`. It then uses that local to pull every status image out of the form's resources: `Can_1_Errors_Pic`, `Can_2_Errors_Pic`, `OBD_Kwp_Pic`, `OBD_Kline_Pic`, `Can_2_Pic`, `OBD_Can_Pic`, `J1708_Pic` and `Can_1_Pic`. Each one is fetched by a key string such as "Can_2_Pic.Image" and cast to `Image`.

None of this is broken. It just isn't what the Windows Forms designer writes. The designer expects Dispose to test and dispose `this.components` directly. It also names the resource manager `resources` and loads images with `resources.GetObject(...)`. Because this file differs, it stands out in review, and it may confuse the designer's serializer or anyone diffing it against other dialogs.

For Dispose, I'll drop the local and work on the field. The local copy would only matter if another thread could null out `components` between the check and the call. Dispose of a form runs on the UI thread, and nothing else touches that field, so reading it directly is fine. I'll keep the try/finally as it is, since the finally block probably calls the base Dispose and that has to stay.

For InitializeComponent, I'll rename the local to `resources` everywhere it's used. Every key string and every `(Image)` cast stays exactly the same, because the resource keys are tied to the .resx entries. A typo in a key would make `GetObject` return null, and the picture box would quietly show nothing. So I'll check each renamed call against its original key. The rename has to be complete or the file won't compile. That at least means a missed spot can't slip through at runtime; the compiler will catch it. There are no more uses in the part of the method I'm not focused on, but I'll search the whole method for `manager` to make sure none remain.

Other forms in the project probably have the same pattern and are being tidied the same way. That's separate from this dialog. The change here is self-contained because both names are locals. The hex literals in the layout code, like `0x3b` and `0x1b`, I'll leave alone. They're equivalent values, and rewriting them would only add noise to a pure cleanup.

For testing, the behaviour to pin down is that the dialog still builds and shows the same thing. A test should construct `Diagnostic_Dlg` and assert that each of the eight picture boxes has a non-null `Image` after InitializeComponent. That proves the resource keys still resolve. The test should then dispose the form, which covers the path where `components` is non-null, and ideally also a path where it is null, to confirm Dispose doesn't throw either way. Opening the form in the designer afterwards is a useful manual check that it loads cleanly.